The BimlExtensions test fixtures build AST nodes two different ways. Tables and schemas are created with no parent, but columns, keys, key columns, indexes and index columns are created with their owning node passed as the parent and then added to that owner's collection. Passing the parent and also adding the node to the collection is redundant. Depending on how the Biml object model handles it, it can probably leave nodes in a muddled ownership state. The tests should build every node detached and let the collection it joins decide where it belongs. Every test should keep asserting exactly what it asserts now.

Right now the `Table` helper, `ComparingTablesGivesTheAddedAndTheChangedColumns`, and the cyclic-reference test all create columns with the parent given in the constructor. Examples are `new AstTableColumnNode(table)`, `new AstTableColumnNode(oldTable)` and `new AstTableColumnTableReferenceNode(a)`. Each of those nodes then goes straight into `Columns.Add`. So each one is tied to its table twice: once through the constructor argument and once through the collection. Containers are already created with `null` (`new AstTableNode(null)`), so the fixtures are internally inconsistent.

I suspect, without having checked it closely, that the Biml collections set or check the parent when a node is added. If so, handing the parent in up front is at best a no-op. At worst it is a way to get duplicate or conflicting parent bookkeeping. I still need to look at how `Columns.Add` treats a node that already has a parent. The clean fix is to construct every child with `null` and rely on `Add` alone. That matches how the tables are made and stays close to how real Biml is loaded.

I won't go the other way and pass parents everywhere, including the tables. The tables have no natural parent in these fixtures, and it would keep the redundancy. The sibling DDL test file uses the same pattern for primary keys, identities, key columns, indexes, index columns and include leaves, so I'll convert those in the same pass. That keeps the suite uniform. Separately, the PostgreSQL integration setup drops its scratch database while connections can still be open. Adding `WITH (FORCE)` to the drop makes reruns more reliable, and it is worth doing alongside.

Edge cases to keep in mind are the cyclic case, where `a` gains a reference to `b` after `b` already references `a`, and reference columns whose `Table` points at a table built elsewhere. Neither should depend on the column's constructor argument. The existing tests must keep their assertions unchanged and stay green. That covers the added and changed columns from `Compare`, the dependency ordering, and the generated DDL. If they do, ownership through the collection is enough.